The PDA login page gives no way to choose a language, even though languages are stored in the sys_language table. When only one language is configured, the page should quietly submit that language, zh-cn by default. When several are configured, it should let the user pick one.

The login page should be driven by the rows in dbo.sys_language. In a stock database that probably means a single zh-cn entry, and a dropdown with one choice is pointless. So in that case I render a hidden field named Lang with that value, and the rest of sign-in keeps working unchanged. When more than one language exists, I render a select whose option values are the language codes and whose labels are the text column. I will need to check where the login form is rendered and where Lang is read on post. The controller or view will probably have to query sys_language with lang_type 2, the type I am using for UI languages.

The tests should pin down both branches. The existing sign-in test gets a check that an anonymous visitor sees the hidden Lang field set to zh-cn. A new test inserts an en-us row and expects the English option next to a zh-cn option. It deletes that row in a finally block so other tests still see a single language.